Final scores from levels 1, 2 and 3 are sent to leaderboards under placeholder IDs such as "YOUR_LEADERBOARD_ID_1". These never match a real Google Play Games leaderboard, so players' best scores never show up. Submissions should reach the game's actual per-level high-score leaderboards.

FinalScore has three submit methods, ldrSubmit_1 to ldrSubmit_3. Each one calls Social.ReportScore with Fscore * 5 and a hard-coded placeholder ID string. The callback ignores the success flag, so a failed report goes unnoticed. That is probably why the bad IDs were never caught. The fix is to point each call at its real leaderboard. The project's generated GPGSIds class holds constants for these: leaderboard_highest_scores__level_1, _2 and _3. I'll use those constants rather than pasting the raw ID strings in.

That way the IDs stay in one place, the one the Play Games setup regenerates, and a typo becomes a compile error instead of a silent failed submission. I'm leaving the score scaling and the empty callbacks alone. I still need to check that GPGSIds really contains these three members under exactly these names. A test should confirm that each level's submit passes the matching level's constant and still sends Fscore * 5.